In CreateDeliverableItem, the new AchDeliverable is held in a local called `ach`. Across the method that name reads like the parent achievement, which is also passed in as `parentAch` and `parentAchId`, so it is easy to mix up which object is wired where. The method should read clearly without any change in behaviour. This matches a wider cleanup of vague local names in the utility code.

CreateDeliverableItem builds an AchDeliverable from the incoming DeliverableItemModel and adds it to the db set. It links that entity to the parent through a CORAchToAchDeliverable row. When the DeliverableTargetsEnabled feature is on, it also links it to each AchTarget through AchDeliverableToAchTarget. At the end it copies the entity's Id back onto the model. The entity is always named `ach`, while the parent is `parentAch`. So lines like `Ach = parentAch, Deliverable = ach` look as if two achievements are involved. The code is correct, just misleading. I'm renaming the local to `deliverableEntity`, which says both what it is and that it is the EF entity, not the `deliverable` model parameter. I'm not using plain `deliverable`, because that name is already taken by the parameter.

This is purely a rename inside one method, so no signatures, callers or other files depend on it. Every use has to be updated: the Add call, both link objects, and the final Id assignment. Behaviour is unchanged, including the fact that Id is read before any SaveChanges in this method. The existing tests for creating deliverables, with and without targets, should still pass. No new test is needed.